In move mode, dragging the camera up or down behaves wrongly. The vertical bound on one-finger panning in CameraZoom is worked out from the default camera's x coordinate instead of its y. When the default view sits away from the origin vertically, vertical drags can be blocked or let through wrongly. Vertical panning should be limited around the default y position, the same way horizontal panning is limited around the default x.

In CameraZoom's move handling, a one-finger drag shifts the camera by the touch delta scaled by orthographicSize/200. It only does so if the absolute value of the resulting coordinate stays under the default position's absolute value plus MoveLimit. The horizontal branch uses the x coordinate. The vertical branch also compares against GlobalValues.CameraDefaultPosition.x, which is plainly a copy-paste slip: the bound should come from CameraDefaultPosition.y. The fix is to swap that one component. I'm keeping the existing absolute-value bound shape instead of reworking it into a range centred on the default, since the horizontal axis uses the same form and changing both is beyond this bug.

The existing test puts the camera at y = 0. There the wrong axis probably makes little difference, so the bug never shows. I'll move the camera to y = 400 before the pinch and move sequence, and update every expected position to carry y = 400, including after MoveToDefault, which evidently brings y back to 400. Then I'll add a frame where touch 0 has a moved deltaPosition of (0, -40) and check that y goes to 540. That is a 140 shift, matching an orthographicSize of 700 at that point. This pins down that the vertical pan really happens at a y offset where the bound should now depend on the y component. Whether 540 would have been refused under the old x-based check depends on CameraDefaultPosition and MoveLimit, which I should confirm.